The HUD needs a way to show whether the main construction queue is full, meaning every carpenter is busy. The shop-queue badge depends on this, and the state should be readable cheaply from the building menu without recomputing it on every query.

Today BuildingMenu has nothing that tells other code whether the main construction queue is full. HUDPanel.UpdateQueueShopIndicator probably needs a yes/no answer. I will keep a static flag in BuildingMenu, recomputed on demand from BuildingManager.GetAvailableCarpenters(), and expose a cheap getter for the HUD. Caching is better than querying BuildingManager on every read, because the badge may be redrawn often. The queue only counts as full when BuildingManager.Instance exists, PlayerBuildingsReceived is true and the free carpenter count is zero or less. Before the buildings arrive, the queue must read as not full so the badge does not flash at startup.

The refresh method takes an updateIndicator argument so a caller can recompute the flag without touching the HUD, for example when HUDPanel itself triggers the check. When the argument is true, it skips the HUD call if HUDPanel.instance is null. The code that changes carpenter occupancy, such as starting, finishing or instantly completing a build, still needs to call the refresh. I also need to confirm that UpdateQueueShopIndicator exists on HUDPanel. A test should cover three cases. With no manager, or with buildings not yet received, the queue reads as not full. With zero free carpenters it reads as full. With at least one free carpenter it reads as not full.